Callers reach the view's quad, AppHost.ajpy().pdd.aabx, through the name acyu. They pass either a transform matrix or a scale-and-position set. PlaneDrawer has no member by that name, so those call sites do not build. The quad should draw as the callers expect, with neither form failing.

PlaneDrawer already does both drawing jobs. DrawWithTransform draws under a Matrix4, and DrawAt takes scaleX, scaleY and x, y, z. The class also keeps thin forwarders under short names, such as acyv, which forwards to DrawSpriteWithColor, and DrawTexturedQuad, which forwards to DrawAt. Callers that use acyu on the view's quad find nothing with that name. I plan to add two acyu overloads, one taking a Matrix4 and one taking the five floats, and have each forward to the existing method. I prefer that to renaming DrawWithTransform or DrawAt, because other code probably calls those by their current names. Overloading on argument types keeps the two call forms apart.

RenderBuffer gets the same kind of forwarder, abfl to CollectNearby, for the brush tool's pick buffer. Further call sites probably still need a look. A test should check that each acyu overload gives the same result as the method it forwards to.